When a form event's name contains characters that are not valid in client-side identifiers, the generated script for its language-specific handlers breaks. The default handler call already sanitizes the event name, but the per-language calls (for every language other than "Default") use the raw event name. The emitted calls then either fail to parse or point at a function name that does not match the one declared. Every language variant should call a function whose name is built the same sanitized way as the default one.

The deployer first loops over `FormEvent.Languages` twice. The loops emit conditional calls through `FunctionCallConditionLevel1` and `FunctionCallConditionLevel2`, skipping the "Default" language. After the loops it emits the fallback call with `FunctionCallDefault`. The fallback builds its function name as `GeneralConstants.ReplaceCharacters(FormEvent.Identity.Name)`. Both language loops build theirs as the raw `FormEvent.Identity.Name`, then "_", then the sanitized language, then "_". Only the language part goes through `ReplaceCharacters`. So an event name containing a space, dash or similar character produces a call like `My Event_en_us_()`. That is broken script, or at best a reference to a function that was probably declared under the sanitized name.

The fix is to run the event name through `ReplaceCharacters` in both loops, exactly as the fallback does. The name prefix then follows one rule everywhere. I'm not changing `language.Language.ToLowerInvariant()` inside the condition. That value is a runtime language comparison, not an identifier, so it should stay as it is. I'm also not pulling the name building into a helper. The two calls only differ by the format constant, so a minimal fix is enough. The part that still needs a look is the code that declares these per-language functions. If it builds the name from the raw event name, it has to be changed to match; otherwise this fix simply moves the mismatch. My guess is that it already sanitizes, since the default path does.

A test should give an event a name containing a character that `ReplaceCharacters` rewrites, plus at least one non-default language. It should assert that both conditional calls use the sanitized event name together with the sanitized language and the trailing underscore, and that no call for the "Default" language is generated.